The asset inventory entity has no way to hold the probe details of eddy current equipment, meaning the probe type and the probe's serial number. The asset inventory data layer supplies these columns, so the entity needs to carry the values for binding and display.

The entity in DORVERIX.Entities keeps each field as a private backing member and exposes it through a property whose setter calls SetProperty, as CalRange does, so that change notifications reach bound views. It currently has nothing for an eddy current probe's type or serial number. According to the comment I'm adding, AssetInventoryDAL adds those columns, so the values probably have nowhere to land on the object. I'll add _probeType and _probeTypeSN with matching ProbeType and ProbeTypeSN string properties in the same style.

I prefer nullable strings over a separate probe object because the columns are flat, they belong only to some equipment, and every other detail here is a plain property. Non-eddy-current rows will simply leave both null. I still need to check whether the DAL maps these names exactly and whether any grid or export should show them. A test should set each property, confirm the value reads back, and confirm a property-changed notification fires for that property's name.